Removing a media item from the item list can break WPF views bound to it. The collection raises a Remove notification without an index, and that is rejected. It also raises Remove even when the item was never in the list. Removal should notify bound views correctly and stay silent when nothing changed.

Today Remove(object) casts the item to PVMediaItemM and calls m_itemList.Remove on it. It then always raises CollectionChanged with a Remove action that carries the item but no index. WPF's collection views refuse a Remove notification without a position, so a bound list fails once this event arrives. The event is also raised when the item was not present, so listeners are told about a change that never happened. RemoveAt already sends the index, so I'll follow that: look up the index with IndexOf before removing, remove by that index, and pass it in the event args. The index has to be taken before the removal, because afterwards it is gone. Like today, this still runs without FillItemList.

If the item is missing, IndexOf gives a negative number. In that case I change nothing and raise nothing. TotalSize is still set from the count either way, which is harmless. A test should check two things. Removing a present item raises exactly one Remove with the item's old index. Removing an absent item raises no event and leaves the count unchanged.